This notification class no longer builds against the current Renvetec.Core library. That library now exposes `Xml` as a static class rather than a namespace, and it no longer offers the collection-to-array call that `Properties` and `PropertyKeys` use. The class should compile again, and both properties should return the same typed arrays as before.

Today the file imports `Renvetec.Core.Xml` as a namespace. `Properties` and `PropertyKeys` build their arrays by calling `ToArray(Type)` straight on `_properties.Values` and `_properties.Keys`. That was probably an extension method on `ICollection`, and it is not available in the updated library. Other code in the project already calls `Xml` helpers such as `CreateReader` unqualified, so I switch the import to `using static Renvetec.Core.Xml` rather than qualifying each call. For the arrays, I route through `Utilities.ToArray(collection, type)` and keep the cast to `NotificationProperty[]` and `string[]` unchanged. I do not switch to LINQ, because `_properties` is probably a non-generic table and the existing casts expect a typed array.

Edge cases: an empty table must give empty arrays, not null. If `_properties` is a `Hashtable`, its keys and values enumerate in matching order, and callers may rely on that pairing. A test should pin both array types and lengths against `PropertyCount`, and check that keys and values correspond index by index.